The default scale serial settings (vendor ID 0x1a86, product ID 0x7523, 9600 baud, 8 data bits, 1 stop bit, parity "None") and the default printer network port 9100 are written out as bare literals in the settings loader. The printer profile repeats 9100 on its own, and the scale code has its own magic bytes too. When one copy changes and another does not, stored settings and new profiles fall back to different defaults. Each default should be defined once and shared, so every fallback stays the same.

Right now the settings service builds its object from Preferences.Default.Get calls. The fallback for each scale setting is typed inline: 0x1a86 and 0x7523 for the USB IDs, 9600, 8 and 1 for the serial line, and "None" for parity. AndroidNetworkPort falls back to a literal 9100. AndroidPrinterProfile.Port also starts at 9100 as its own literal. Nothing connects these two 9100s, so they can drift apart without anyone noticing.

My plan is to keep the defaults next to the settings model, as constants on AppWebviewSettings. The service then reads DefaultScaleVendorId, DefaultScaleProductId, DefaultScaleBaudRate, DefaultScaleDataBits, DefaultScaleStopBits, DefaultScaleParity and DefaultAndroidNetworkPort, and the printer profile uses the same port constant. I prefer this to a new static class because the model already describes these fields, and the service and the profile both depend on it. The constants need the right types, int for the numbers and string for parity, so the generic Get overloads still resolve. The values must match today's literals exactly, or users with nothing stored would suddenly get new defaults. I'm leaving the PaperWidthMm and WidthDots literals in the profile as they are. The connection enum fallbacks stay 0 for now. In the scale service, the 0x03 comparison in the dump formatter should use ScaleFrameParser.EndOfFrame, and I'm tidying a small await in ScalePlatformService as well.

A test should load settings with empty preferences and check each field against the new constants. It should also check that the constants still hold the old values: 0x1a86, 0x7523, 9600, 8, 1, "None" and 9100. Finally it should check that a new AndroidPrinterProfile's Port equals DefaultAndroidNetworkPort.